Menu tests can't easily act on a settings row. A row's own button often has a caption like "Teleport", and that caption collides with tab names. Tests need a simple way to click or set the control that belongs to a row, found by the row's label. Then page actions such as "Move to marker" can be exercised reliably.

The test host today only offers Run, which passes commands to Session.Execute and returns the last output. The "click" and "set" commands can target a control by its number or by caption. A row's interactive control, though, usually carries its own caption ("Teleport", for example) rather than the row's label. Clicking by the label therefore doesn't reach it, and clicking by the button text can hit a tab of the same name. I want helpers that print the screen, find the first line containing the row caption, and then pick the nth line from that line on (the caption line itself included) that starts with a bracketed index. They return the number inside the brackets and issue "click N" or "set N value" with it.

Matching by substring means a caption that also appears earlier on screen, such as in a tab or title, would anchor too early. Callers should pass distinctive labels. A missing row should fail with a clear assertion message rather than an index exception. Parsing relies on the screen format "[N] kind ...", which the menu tests already assert on. A test should drive the Teleport page's "Move to marker" row and check that the status line reports "Choose a map marker first."